The tab bar opens with the Plan tab highlighted, but it should start on the Account tab. Also, selecting the PC crown common key, PC crown list or mobile crown list item does not activate the Extraidea tab button as related items do, so the bar shows the wrong state.

The TabControlBar constructor calls InitializeComponent and then marks tabPlan as DOWN, so the Plan button looks pressed on startup. The wanted default is Account, so I set tabAccount to DOWN instead. I should probably check whether tabPlan is left in another state by the designer initialization, since only one button should look pressed.

In the method that switches on TabItem, TabExtraidea and TabMobileCrownCommonKey fall through to tabButton_Click(this.TabExtraidea, …). TabPCCrownCommonKey, TabPCCrownList and TabMobileCrownList belong to the same group, but they have no case there, so they probably match nothing and leave the bar unchanged. I add them to the existing fall-through group. I reuse that group rather than writing separate cases so that all the crown-related items route identically. A test should check that a new bar shows Account pressed, and that each of the three items ends with the TabExtraidea button down.